The Settings page keeps its deserialized student groups in a field whose name is misspelled as `_dataStundetGroups`. The schedule code has the same kind of typo in a parameter, `dataMyshcedule`. These misspellings make the code harder to read and to search, and they tend to be copied into new code. The identifiers should be spelled correctly. Behaviour must not change.

In the Settings page, a private field holds the StudentGroupRequestDto that JsonConvert deserializes from the wrapped groups string. Three other places read it. The first is the `Groups.Length > 1` check that decides whether the picker, save button and divider appear. The second is the loop that fills PikGroup. The third is the save handler, which matches the selected display name back to a group's Id. Every one of these uses `_dataStundetGroups`, which is a transposition of "Student". I am renaming the field to `_dataStudentGroups` at its declaration and at all four uses together. Because it is private, nothing outside this class can reference it. A partial rename would not compile, so the compiler will catch any use I miss. I am not changing the logic, and that includes the documented case where duplicate group names cause the last matching Id to be saved.

I am fixing the schedule page's `dataMyshcedule` parameter in the same pass. It becomes `dataMySchedule` in both GetDataSchedule and ConvertDataSchedule. It is a parameter name, so callers passing arguments by position are unaffected, though named-argument callers would probably still need a look. No new test is needed. A build plus the existing group-selection and schedule behaviour is enough to confirm nothing has changed.